Several local variables have misleading names. In the Background-collision handler of finalItem, the PH_Obj physics component is called s_colls, which suggests collision data. The same mismatch appears in sibling scripts. The names should say what each variable holds, so the grounding logic is easy to read and maintain.

In finalItem's collision handler, the Background branch gets the PH_Obj component and stores it in s_colls. It sets pos1.y so the object rests on top of the collider: the collider's y plus half the sum of the two lossyScale.y values. It copies that y into transform.position and zeroes vel.y. PH_Obj is the physics state, so s_colls misleads the reader. I am renaming it to s_phys, which fits better, and I am leaving the logic alone. This is a pure rename with no behaviour change.

controllerManager has the same block with the same bad name, so I will rename it there too and keep the two copies matching. TimeScript already uses s_phys for a Player reference, which would make the name mean two things. That variable becomes player. I am also cleaning up similar names nearby: bouncedChest in ChestManager and level for the CameraMove in Player. No test should change. A compile check and a quick landing check are enough.